The ground station catalogue's location filter throws when any latitude or longitude range field is empty or holds non-numeric text, for example while the user is still typing. Filtering should keep working with incomplete input instead of failing, so the catalogue stays usable.

PassFilterByLocation reads all four range fields (filterLatitudeStart, filterLatitudeEnd, filterLongitudeStart, filterLongitudeEnd) with double.Parse every time it runs, even when neither filterLatitude nor filterLongitude is on. An empty field or partial input such as "-" or "." makes double.Parse throw a FormatException. That breaks filtering for every GroundStationResult, and it can happen even with the location toggles off.

I'll switch each read to double.TryParse with an out variable and leave the comparison expression unchanged. On failure TryParse yields 0, so a blank bound counts as 0. That is a reasonable fallback and avoids adding validation UI. Parsing only when a toggle is on would also work, but it still throws on bad input once the toggle is on. Both Parse and TryParse use the current culture, so comma-decimal locales behave as before. A test should confirm that empty and garbage text no longer throw, that a blank bound acts as 0, and that valid ranges still include and exclude stations at the inclusive edges.